When a quest battle loads, a second puzzle board can end up in the scene, and it outlives the battle. Its cells take drags in the front end and while the next battle is loading, and a drag during loading can throw. The battle should have exactly one board, the scene's own, so that dragging as it loads raises no exceptions.

The comment I am writing for job 9 states the bug: PZGame should find the scene's own board as it wakes, but a second board gets made and survives past the battle. That stray board's GridCell objects take drags in the front end and during the next battle's load, and a drag there probably ends in an exception on a board that has no live game behind it. The fix belongs in the game code, which still needs a look. This change only adds the regression test that pins the intended behaviour down.

The test hooks Application.logMessageReceived and collects only LogType.Exception messages. It unhooks in a finally block so the handler does not leak into other tests. It starts Chapter1_Q1 and runs until GridCell_3_3 exists. Then it drags GridCell_3_2 onto GridCell_3_3 right away, before the player turn, and only after that steps to the player turn. It asserts two things: FindObjectsOfType<PZGameBoard> finds exactly one board, and no exception text was captured.